Creating a mail account whose folder already exists on disk fails only after the account row has been written to the database, which leaves a half-created account behind. A conflicting folder should be rejected before anything is written, so the database stays consistent with the folders on disk.

Right now the save path calls dac.InsertMailAccount first, with the extra flag when accountId is non-zero. Only after that returns does it create the account folder when createFolder is set. The folder is named after the mail address. If a folder with that name already exists under the mail data root, the create step throws, but by then the row is already written. That is exactly what the existing comment warns about. The fix is to check for the folder before the database call and throw the PublicException with code 20010 and the mail address. Reordering the whole folder creation ahead of the insert would leave a stray folder if the insert fails, so a pre-check is the cleaner choice.

The check only runs when createFolder is true. It builds the path from EmailApp.Instance.MailDataRoot and mailAddress, the same name the folder step probably uses, though that still needs a look. There is still a small race between the check and the creation, which I accept. I also need to correct the comment.

A test should create the folder first, then save with createFolder true. It should confirm that exception 20010 is thrown and that no row exists afterwards. A second test should save with createFolder false while the folder exists and confirm that it is not blocked.